In the shop layer, item images are reset to full colour with hand-built colour literals. Each unlock path and each item-refresh path writes its own new Color(1, 1, 1). The same habit of literal zero vectors and white colours runs through the related Unity scripts. We want these written with Unity's built-in named constants. The intent becomes obvious at a glance, and the code reads the same across scripts. Behaviour must not change.

In shopLayerControl, four places reset an item image to its unlocked look. Two are the diamond-purchase branches for shop goods and for cj goods. Two are in the refresh logic, where the lock overlay is hidden. Each builds a fresh new Color(1, 1, 1). That is RGB white, and alpha defaults to 1, so it is the same value as Color.white. Nothing is wrong at runtime. The problem is that the literal hides intent, and it gets repeated in every place. I'm swapping each one for Color.white. I'm not adding a shared helper or a cached field, because the engine constant already is the single named value. The companion scripts get the same treatment for zero vectors: CjItemControl, shopItemControl, PlaneControl, cameraFollow and SphereControl move to Vector2.zero and Vector3.zero. Non-zero literals, like the -105 pitch and the start offsets, stay as they are.

The one edge case is alpha. I need to confirm that the three-argument constructor gives alpha 1, which it does, so the images stay fully opaque. Behaviour is meant to be identical, so no new test is needed. A quick check should confirm that unlocked goods still show at full colour without the lock overlay, both after a purchase and after a refresh.